The grid opens list tools by naming their Context and OnClose parameters through the IListTool interface. That ties the host to that interface even though tools are registered through their definition. The parameter names a tool must accept should be owned by the tool definition, so the grid and plugin tools agree without depending on the interface.

Right now ToolParameters builds its dictionary with nameof(IListTool.Context) and nameof(IListTool.OnClose). The strings are correct, but they only stay correct as long as IListTool keeps those members, and the grid has to reference the interface just to spell two keys. Other files also change here, so I want the names to come from one place on ListToolDefinition: a ContextParameter and an OnCloseParameter. Tool authors, and any other host code that binds tools, can then use the same names. I keep the values identical to the current member names, "Context" and "OnClose", so existing tool components still bind without edits. A test should render a tool through the grid and check that it receives the context and that invoking OnClose clears _tool.

While I am in this file, ForSelected's optional flag is being renamed from menu to inMenu. That name reads better next to the position argument. So the call that adds overflow actions from arrangement.Menu must pass inMenu: true, or it will not compile. The behaviour stays the same: paths already listed in arrangement.Buttons are still skipped. Other callers of ForSelected probably need the same rename, and I still need to check for them.